The helper class that supplies the config and user XML file paths still carries the old name IsFitXmlPath. It should be renamed GarnoViaXmlPath so the name matches the current branding. Every caller that reads or saves config or user settings has to follow the new name, or the solution won't build.

In this file, the auto-refresh control opens an XMLProcess on IsFitXmlPath.ConfigXmlFilePath in two places. One reads the AutoRefreshConfig list when the control starts, and the other saves a refreshConfig. The path helper is being renamed to GarnoViaXmlPath, so these references would no longer compile. I'm only changing the class name. The property names ConfigXmlFilePath and UserXmlFilePath stay the same, and so do the surrounding try/catch and the read/save logic. Behaviour should therefore be identical, provided the renamed helper still resolves to the same files.

I'm doing a straight rename instead of adding an alias or a forwarding class. That avoids leaving two names for one thing. The catch is that every caller has to move at once: the system config save, WebImage, IntelligentQueue, the speech settings and the language helper all reference it. Some callers use the fully qualified SolteVan.Helper.GarnoViaXmlPath, so that namespace has to stay unchanged. A build with no leftover IsFitXmlPath references, plus a check that settings still load and save, is the meaningful test.